The worker tests miss three real failures. A program download breaks when the server omits the content length. The backup step updates progress but never tells the view that the success indicator may have changed, so it can stay hidden. A failed unzip is swallowed: the progress bar stops at 50 and nobody hears about the error. I want the worker tests to cover downloads with and without a length, check that the success indicator is notified after a backup, and check that a broken download archive reports an error to subscribers instead of failing silently.

Today FileDownloadWorker closes the GET response before reading ContentLength. It then allocates its read buffer with that length and computes the percentage against the buffer size. When the server sends no length, ContentLength is not a usable size, so the buffer allocation itself fails. I am moving to a fixed 8192-byte buffer, reading the length before closing the response, and dividing by sourceLength. The existing download test only exercises a server that sends a length, so I am turning it into a theory over serverSendsLength and passing that flag to TestServer. The helper needs a look so it can omit the header when asked. The assertions on the downloaded file stay as they are. The no-length case is the one that would have caught the old allocation.

In UpdateProcessWorker the ProgresBarValue setter raises only "ProgresBarValue". The view binds IsSuccesVisibility, which depends on progress, so it never refreshes. The simplest fix is for the setter to raise "IsSuccesVisibility" as well, rather than sprinkling notifications through each completion handler. The backup test can then record whether a PropertyChanged for "IsSuccesVisibility" arrives and assert it after backedUp is signalled. Because every progress change now raises it, the assertion is cheap and not timing-sensitive.

On the error branch of the completion handler the worker sets progress to 50 and stops. I will raise ErrorEvent there with a System.IO.ErrorEventArgs that wraps e.Error, checking for null subscribers first. A new test pins this down. It writes "not a zip" to ProgramDownloadedPath, gives the program a fresh folder, starts only the unzip worker, and waits on a ManualResetEventSlim set from ErrorEvent within Wait.Bound. Starting the unzip directly keeps the test focused on the extraction failure, not on the backup step.